On the two-sided (horizontal) profit and loss statement, a loss for the year appears under the head it was computed from instead of on the income side. A loss should sit on the income side so that both sides agree, and a test should pin that down.

The helper that appends the year's profit or loss row sets its main_parent_code to whatever head it is placed under. On a profit and loss statement the row sits under the expenses, and a loss is kept as a negative net profit. The two-sided layout probably splits rows into left and right columns by main_parent_code. So a loss still carrying the expenses head 40000000 lands on the same side as the expenses. In the horizontal statement, though, a loss belongs on the income side.

I'd rather not change where the row sits or flip its sign, because the month, location and project statements fill each column from this row by its voucher_id and expect a row even at 0. Instead I only relabel it. When the head is 40000000 I give main_parent_code 50000000, the head the two-sided layout uses for the income side. Any other head stays as it is, so the balance sheet case is untouched. I'll update the summary to say this. The test posts a 200 Purchase payment from Cash on one day, filters that day on Rpt_BalanceSheetProfit_VerticalHorizontal, and expects "Loss for the year" in Name_Right with Closing_Right 200.